Two selection bugs in the diagram editor. Dropping an entity from the palette uses whatever row the palette list has selected at drop time. Under Mono that selection follows the pointer, so the dropped shape can be the wrong one. Separately, after clicking a node and then a link, opening Properties from the link's context menu can show the wrong object. Both should use what the user actually picked.

In DiagramView_DragDrop the dragged shape comes from lbEntity.SelectedItems[0]. The comment there even admits that the NodeDragItem index is only range-checked. Later the code reads SelectedItems[0] again for parentShape. Under Mono the list's selection tracks the mouse, so by the time of the drop it may point at a different row, or at nothing. The payload already carries the index captured at mouse-down. So I look up lbEntity.Items[item.Index] once and reuse that same draggedPicter for parentShape. That way both reads agree, and neither depends on live selection state. Reselecting the row inside the drop handler would hide the problem instead of fixing it.

The second issue: clicking a node sets _SelectedEntity, and clicking a link sets _SelectedRelation, but neither clears the other. A stale entity probably wins when the shared Properties menu item decides what to open. So each click handler should null the other field.

For tests, the helper that simulates a drop should stop setting SelectedIndex, so the payload index alone must pick the shape. A test should also click a node, then right-click a link, choose cmProperties, and check that frmCreateRelation opens with that link's name.